The play test for the "bonus lights" tutorial waits on state in the wrong places. It should wait for the lesson where it is recorded in the confirmed world, and for the Decorate catalogue state where the HUD keeps it. Then the test tracks the real game flow and stops hanging or failing falsely.

Two waits in this test read state from other places than the checks that follow them. The first wait polls site.tutorial.GivenSeen("bonus-lights"). The check right after it reads Tutorial.Of(site, controller.ConfirmedWorld)?.BonusDone("lights") == true, and the test's comment says the lesson is read from the confirmed world. So the wait and the check can disagree, and the wait may time out or pass before the confirmed world agrees. I'll make the wait use the same expression as the check, keeping the "== true" so a missing tutorial counts as not done rather than null. The second wait uses controller.DecorCatalogueOpen. I'll switch it to hud.DecorCatalogueOpen, which probably is where the open state lives now.

I need to confirm hud exposes DecorCatalogueOpen, and whether the controller property and site.tutorial.GivenSeen still have other callers. The 10f and 5f timeouts stay as they are. The test should pin that the card showing records the lesson in the confirmed world, and that "Show me" opens the catalogue in decor mode.